SDO access strings from the object dictionary are not recognised after being lowercased, so entry 0 of an ARRAY never counts as read-write. Read-write ARRAY objects should get their RAM storage and matching generated entries again, while other ARRAYs keep only a descriptor.

CANAccessSDO.Parse lowercases its text and hands it to Enum.TryParse, which matches case-sensitively. The members it has to hit are uppercase (R, RW), so text like "rw" matches nothing. It then falls to default(Enum_CANAccessSDO) and overwrites the R it started with. The two generator loops skip an ARRAY unless entry 0 is SDO read-write, so they probably drop every ARRAY from RAM storage. Dropping ToLower or passing ignoreCase would also work. I prefer lowercase member names (rw, ro) that match the normalised text directly, so the enum, the parser and these comparisons all spell the access kind the same way.

The enum declaration needs its members renamed, and every reference needs a look: both skip checks here and the parser's starting value. Unmatched text still ends up as the default member. A test should check that "RW" and "rw" both parse to rw. It should also check that an ARRAY with a rw entry 0 is emitted by both loops the same way, and that one with ro is skipped by both.